The Pyrocam III and PGR interface and state enums carry several alias names for the same underlying values, so different parts of the code register and look up the same thing under different spellings. The string each value turns into is not clearly defined, which makes interface lookups and saved settings keys confusing to reason about. Each value should have exactly one name.

Right now PyrocamIIIInterfaces has one real member, PYROCAM_III_API, plus API, PyrocamIIIAPI and IPyrocamIIITriggerChopper all set equal to it. The trunk registers the API under API, the enumerator resolves it with PyrocamIIIAPI, and the raw data source uses IPyrocamIIITriggerChopper. They all pass through ToString() as keys. The state enum does the same thing: TriggerMethod equals TRIGGER_METHOD, ChopRate equals CHOP_RATE, and so on. When an enum has duplicate values, ToString() picks one of the names and C# does not define which one. So the actual key is whatever the runtime chooses, not the name written at the call site. PGRInterfaces has the same pattern, with PGRAPI, IPGR2API, PGR2API and PgrApi all equal to PGR_CAMERA_API.

I'll drop the aliases and change every caller to the canonical uppercase names. I'm doing it this way rather than adding more aliases because each extra alias only makes the mapping murkier. After that, ToString() gives one predictable key. The trunk, the enumerator, the raw data source's interface lookup, and its save/restore of persistent state all need updating, and so do the PGR2 cameras' lookups. Settings saved earlier may have used the other spelling, so the restore path probably deserves a look. A test should check that the API registered by the trunk is found by both the enumerator and the raw data source, and that saving and then restoring the state keeps every setting.